The time-stamp client tests load the test CA, install it and its CRL into Mono's store through certmgr, and then open the revoked certificate, all inside one test. A new set of tests for the web signing services also needs a signer that the test CA has revoked, so it can check that checkCRL and CheckTrustChain refuse it. Today that setup lives in a single time-stamp test, and the other tests would have to copy it. The tests should set up the revoked signer and find the data folder in one shared place.

TimeStampClientTests keeps a private Shared `Data` field pointing at the "data" folder under the base directory. ValdiateTSAResponseReportsARevokedTsaCertificate loops over two certmgr argument strings. It adds ca.cer as a CA and ca.crl as a CRL into Mono's store, picking the file with `arguments.Contains("crl")`. It drains standard output, waits for exit, and then opens revoked.pfx with the password "test". The rejection test also uses `Data` to load ca.cer as a wrong TSA certificate. The new services tests need the same revoked signer to check that checkCRL and CheckTrustChain fail. They should not copy the process loop, and they should not reach into a private field of another test class.

I'll move the setup into a public module, RevokedSigner, that holds a public `Data` path and a `Load()` function. `Load()` runs both certmgr steps and returns the revoked X509Certificate2. Both test classes will call it. A module fits because it has no state beyond the path. A shared base class would tie two unrelated test classes together. I'll also make the argument strings carry the file names directly and swap in the full data path, instead of choosing the file with a Contains check. That way the two commands read plainly. In this file I drop the private `Data` field, point the ca.cer load in the rejection test at `RevokedSigner.Data`, and replace the whole setup block with `RevokedSigner.Load()`.

Some things stay as they were. Running certmgr again adds the same CA and CRL again, just as each call did before. Reading standard output before WaitForExit still avoids a blocked pipe. I should check whether anything else in the project used the old private field. The test should still show that ValdiateTSAResponse reports a revoked TSA certificate once the store is set up through the shared helper. The new services test will rely on the same helper for its checkCRL and CheckTrustChain cases.